The rule-matching code in the SCADA support layer is cluttered with casts that do nothing, such as boxing null to object and casting the invariant culture to IFormatProvider. This makes the comparison logic harder to read. Clean it up without changing how readings are matched.

SubstituteRule's catch-all constructor chains to the three-argument constructor with RelationalOperator.Default, a null source value cast to object, and the result. IsEqual converts both the stored SourceValue and the incoming value with Convert.ToString, casting CultureInfo.InvariantCulture to IFormatProvider. It then trims both strings and compares them ignoring case. CultureInfo already implements IFormatProvider, so that cast adds nothing. Dropping the (object) cast on null is fine only if no other three-argument constructor could also take null in that position, so I need to confirm that before I remove it.

The result has to stay identical. The Convert.ToString overload must remain the one taking an object and a provider, and the case-insensitive, trimmed comparison must not change. The rule-building code that calls these constructors has the same kind of redundant ISignalRule and IField casts, so I am tidying those in the same pass. A test should check that a catch-all rule still matches any reading. It should also check that a substitute rule still matches values that differ only in case or surrounding whitespace.